When a goods-received order is renumbered, any goods already returned against it keep pointing at the old order number. The return history drops out of the renamed order. Also, when an order's detail lines are written again, the returned-unit counts on those lines are reset to zero. The stored return records still exist, so the received detail now disagrees with them. Returned quantities should follow the order through a renumber and still show on the received lines after a save, so stock and supplier figures stay correct.

Right now, when the order number changes, the save updates SdlGoodsReceivedHeader and SdlGoodsReceivedDetail from lOld to lNumber. The rows in SdlGoodsReturnedDetail are left on lOld and become orphaned. Separately, the detail save inserts each line into SdlGoodsReceivedDetail with NumUnitsReturned hard-coded to 0. The earlier rows for those orders are probably cleared before this. Either way, whatever was returned is lost from the received lines. The fix for the first part is simple: inside the same renumbering branch, issue one more UPDATE that moves SdlGoodsReturnedDetail to the new number, matching the two statements already there.

For the second part I could try to carry the old NumUnitsReturned values through the line objects into the INSERT. The returned-detail table is the real source of truth, though, and the in-memory lines may not hold accurate return counts. So after the insert loop I recompute the counts from SdlGoodsReturnedDetail. For each distinct OrderNumber in pDetails, I set NumUnitsReturned to the summed returns for that order and product, using ISNULL so products with no returns get 0.

A product can appear on more than one received line. Writing the full sum onto every line would count returns twice. So I restrict the update to the line with the lowest GoodsReceivedDetailID per ProductID, and the other lines keep 0. This assumes GoodsReceivedDetailID is an increasing identity column, which I should confirm. Order numbers go through Utils.SQLString, the same as the existing statements. The code that writes returns probably reads NumUnitsReturned as well, so I still need to check that it agrees with this rule of putting the total on the first line.

Tests should cover four things. After a renumber, the return rows sit under the new number. After a re-save, a returned product shows the summed quantity on exactly one received line. Products with no returns stay at 0. When pDetails spans several orders, each order gets its own totals.